Drawing with a pen whose type is not solid color through this geometry workaround replaces the brush on the caller's pen with a wrapped brush. The caller's pen should come back unchanged after the call, and any pen the routine uses internally should be released afterwards.

When `pPen.PenType` is not `SolidColor`, the routine takes the bounding box of `polyPolygonF1` and assigns `BrushWrapper.wrap(g, pPen.Brush, boundingBox)` back onto `pPen.Brush`. `pPen` is the pen passed in, so the caller's object is mutated. Its original brush is swapped for a wrapper tied to this one call's bounds. Reusing that pen later would draw with a stale wrapper. The routine already works with `pen1`, which is probably its own copy of the incoming pen. So the wrapping belongs on `pen1`: read `pen1.Brush`, wrap it, and store the result on `pen1`. The `PenType` check can keep reading `pPen`, because the type is the same either way.

Since `pen1` now holds a brush that exists only for this call, I dispose it in the cleanup next to the `polyPolygonF3`/`F2`/`F1` disposals. I still need to confirm that `pen1` is really a separate copy and not the same reference as `pPen`. If it is the same reference, disposing it would break the caller. A test should draw with a non-solid pen, then check that the caller's pen still has its original brush and can be used again.